Several public method names in the ads code and the Oval Office controller are misspelled. The ones here are ShoWInterstitial, RequesMenuBanners and TrumpHeatlhUpdate. The typos make the API awkward to use and easy to call wrongly. Rename them to their correct spellings and update every caller and comment, with no change to game behaviour.

The ads controller exposes ShoWInterstitial and RequesMenuBanners. Callers across the game use these spellings: the Oval Office controller at day end, RussiaEscape, Gym, conference and Menu. The Oval Office controller also has a private TrumpHeatlhUpdate, which it schedules through InvokeRepeating with a string literal. That string is the risky part. The compiler never checks it, so renaming the method without changing the literal to "TrumpHealthUpdate" would stop health updates silently, and Unity would only log an error at runtime. The string and the method name must change together. Using nameof would guard against this, but I'll keep the existing string style and just fix the spelling. A comment in Start also mentions ShoWInterstitial and needs fixing.

This is a pure rename, so I'm not adding any compatibility wrappers. I still need to search the project for any remaining uses of the old names, including Invoke or SendMessage strings and inspector-bound UI events that refer to the methods by name, because those would fail silently rather than break the build. A useful check is that the health, score and stress values still change on the 10-second repeat, and that interstitials still show when a day ends.